Music that is played with looping on stops after one pass if its Duration was read while it was stopped. Reading Duration should have no effect on playback, so a looping Play must loop whether or not Duration was read first.

Play only calls CreateStream(loop) when it needs a new stream, probably when none exists yet. As the test comment puts it, reading Duration while stopped opens a stream that the next Play reuses. That stream was not created for a looping Play, so it probably is not looped, and Play then reuses it without ever applying the loop argument. Music.Loops can still report true while the stream plays once and ends.

I will set stream.IsLooped = loop on every Play, right after the stream is obtained and next to the existing LoopPoint assignment. That makes the loop state follow the current call, whether the stream came from Duration, from an earlier Play or is new. I prefer this to having Duration avoid opening a stream, because any reused stream could carry stale loop state. The test loads "tone", plays and stops it, reads Duration while stopped and checks it against ToneLength. It then plays with loop: true and checks that Loops is true. After running audio for 1.3 seconds it expects State to still be Playing, which assumes the tone is shorter than that.